In MagneticScroll, the handler for the scroll rect's value changes is called just `Event`. That name says nothing about what it does, and it reads like the C# `event` keyword. The handler should get a name that makes its purpose obvious, with the snapping behaviour left unchanged.

At startup the component grabs the grid's RectTransform and subscribes a public method named `Event` to `scroll.onValueChanged`. That method takes the scroll position as a Vector2. It tracks fling velocity against `limit_velocity` and starts the magnetic snap once the velocity falls back. The name hides all of this, and anyone reading the subscription has to go find the body. I'm renaming it `OnScrollValueChanged`. That follows the usual On… convention for UI callbacks, and both the AddListener call and the declaration change together.

Since the method is public, I still need to check whether anything else in the project, such as a scene or prefab wiring it up in the inspector, refers to it by the old name. Serialized persistent listeners would break silently. Nearby files are getting the same kind of rename for unclear local variable names. There is no behaviour change, so a quick flick-and-snap check in play mode should be enough to confirm it.